Every subclass of AttachableObject, such as Service and another framework class, must override all of the lifecycle hooks (OnLoaded, OnAttached, Start, OnDetached and the rest) with empty bodies. This adds boilerplate. Subclasses should be able to override only the hooks they actually use.

Today AttachableObject declares OnLoaded, OnAttached, OnActivated, Start, OnDeactivated, OnDetach, OnDetached and OnDestroy as abstract. Service therefore carries a block of empty overrides, with OnAttached returning true. Another framework class repeats the same block near the end of its region. That duplication exists only to satisfy the compiler. I could add an intermediate base class holding the no-op overrides, but that adds a type. It is simpler to make the hooks virtual in AttachableObject with the same default bodies: empty methods, and OnAttached returning true. OnDetach keeps its Obsolete attribute on the base declaration. Once that holds, I can delete the empty overrides from Service and from the other class. Service then no longer needs its System using, since Obsolete was its only use.

Behaviour should not change. The defaults match the removed overrides exactly, so attaching still succeeds unless a subclass refuses it. Subclasses that still override these hooks keep compiling. I should check the rest of the project for other concrete AttachableObject subclasses that hold the same empty block, and remove those too. A test should pin down that a bare subclass of Service, with no overrides, attaches successfully and runs its lifecycle without error.